In CRSpline's segment-intersection routine, the local variable that holds the y component of the p1→p2 direction is called `vb`. Every sibling variable follows the axis-letter pattern (`vx`, `ux`, `uy`, `wx`, `wy`), so this one name makes the vector math harder to read and check against the formulas. I'd like the naming made consistent so the y component of the first segment's vector reads like the others. The computed intersection point and the on-segment checks must give exactly the same results as they do today.

The intersection code builds two direction vectors, v from p1 to p2 and u from p3 to p4, plus an offset w from p3 to p1. It uses them for the cross-product denominator, the cosine between the segments, the parameter `ub`, and the point `poi`. Later it reuses the same locals to hold offsets from `poi` to each segment's endpoints, so that summed distances can be compared against `len1` and `len2` with a 0.01 tolerance. The y part of v is stored in `vb`, while every other component is named for its axis. Someone reading `uy * vx - ux * vb` has to stop and confirm that `vb` really is v's y component. That makes it easy to suspect a sign error or a swapped axis where there is none.

The fix is a pure rename of `vb` to `vy` at every place it appears: the declaration, the initial assignment, the denominator, `len1`, `numerator1`, the `poi.y` calculation, the two reassignments before `distance1` and `distance2`, and the `distance1` and `distance2` sums themselves. I'm keeping the existing reuse of the locals for the distance checks. Splitting them into separate named variables would read better, but it would widen the change beyond naming, and the task only asks for consistency. Nothing about the arithmetic, the parallel/zero-length early return, or the tolerance comparison changes.

The real risk is missing an occurrence or hitting a name collision. I'll grep for `vb` inside the method to make sure none remain. I also need to confirm that no other local or field called `vy` already exists in that scope, since C# would reject a duplicate local. Other files changing alongside may also touch this naming, and they still need a look to confirm they don't reference `vb`.

For tests, I'd pin down the behaviour rather than the names. Crossing segments should return the expected point. Parallel segments and zero-length segments should return `Vector3.zero`. Lines that cross outside either segment should also return `Vector3.zero`. These results should match before and after the rename.